The generated Lua bindings do not compile. Every per-type file of the partial Bindings class declares its own copies of the lua, api, gcFunc and closeFunc fields, which C# rejects as duplicate members. The bindings should build, and every generator should share one state.

Bindings is one partial class spread over many files, one per bound type. Each file opens the class and declares the same four fields: the KeraLua.Lua state, the Monster.Engine.LuaApi, and the gcFunc and closeFunc delegates. The wording varies from file to file, with or without private, with or without readonly, and sometimes combined into one declaration. Because all parts merge into a single type, the compiler sees each name many times and reports a duplicate-member error. That is the cause, not the differences in modifiers.

I am removing the declarations from every per-type file instead of trying to make them match, since even identical copies still collide. Each field then has to be declared exactly once, in one part of the class, probably next to whatever assigns it. I still need to confirm where that is. One file declares the fields without readonly, so I need to check whether anything writes to them after construction. A successful build of the whole generated namespace is the real test.